Footing punching-shear results are being moved off their old standalone stage-result and perimeter types onto the strip model's shared result types. The footing plotting code still declares its stage results with the old type. It needs to match the generator so perimeters keep drawing and the build stays consistent.

In the footing plot routine, each perimeter-drawing block declares `Res As PunchingShearStageResults`. The compression block uses a red dashed pen and the tension block an orange-red one. Each then takes `PunchingResults.StageRes(MyN)` or `StageResTension(MyN)` inside a Try and loops over `Res.Cases`. The slab strip generator now builds each stage as a `StripModel.ResultGroup` and each perimeter as a `StripModel.LoadCase`. So these two locals have to change type, or the assignment from `StageResTension` and the loop over `.Cases` will probably no longer type-check.

I change only the declared type. I keep the Try blocks as they are, so a missing stage for MyN still leaves the plot without perimeters. `ResultGroup` needs to keep the `Cases` collection of `LoadCase` items. `LoadCase` needs to keep `PERS` and the other fields the loop reads, and that still needs a look. Any other uses of the old types elsewhere also need a look. A test should check that a footing with compression and header-plate tension perimeters plots both sets, and that an inactive stage plots none.